The UI test suite expects prices in invariant format ("0.00", "1 000.00 Kč"). The application should run under a Czech locale, where prices show a decimal comma. The tests must expect that Czech formatting, and they must still pass when Mono runs under cs_CZ.UTF-8.

Today the start scenario in StartTests asserts that listed column 16 reads "0.00" and that sbpPrice ends with "1 000.00 Kč". Those strings assume a period as the decimal separator. A Czech culture formats the same values with a comma. So once the tests run with the Czech locale, these expectations no longer match what the form shows. The thousands separator in "1 000" appears in both the old and the new expected text, so only the decimal mark changes. I am updating the literals rather than formatting expected values with the current culture. Fixed strings pin down the exact output a Czech user sees, and a test that formats through the culture could silently pass under any locale.

The same switch affects other suites: the collection, import, synch and export/print tests all hold dot-decimal price strings that need commas. The export file name becomes culture-dependent through Today.ToShortDateString. Under cs_CZ.UTF-8, Mono can fall back to ASCII for redirected output, so the program copy's stdout and stderr and the pdftotext run's stdout should be read as UTF-8. Otherwise "Kč" and "všechny" get garbled.